The throw-handling code in the enemy scripts is hard to read because of poor names. The flag that keeps pushing a sideways-thrown enemy horizontally until it lands is called `checkaddtest`, which says nothing about its purpose. The public setters `SetHold` and `SetHoldUp` take parameters named `bom` and `x`. This slows down anyone trying to understand or change throw behaviour. These names should describe what they hold. Gameplay must not change, and callers of `SetHold` and `SetHoldUp` must keep working without edits.

In `EnemyE04`, `checkaddtest` is set to true when a carried enemy is thrown and `HoldUp` is false. In that same branch the vertical throw force is applied. From then on, `Update` calls `SetHorizontalForce(ThrowForceX)` every frame while the controller is not grounded. The flag is cleared in the grounded, frozen, held-down branch that starts `Die1`. An upward throw never sets it. So the flag means "a sideways throw push is in progress," and I'll rename it `pushingThrow`. The comment that mentions the flag by name has to change with it, or it will point at something that no longer exists.

The parameters `bom` and `x` on `SetHold` and `SetHoldUp` will both become `value`. That is the usual name for a setter argument, and each method body is a single assignment. I'm keeping the public method names. A carrier calls `SetHold`, and `SetHoldUp` chooses the upward throw, so other scripts and possibly SendMessage strings probably use those names. Renaming the methods would be a wider and riskier change. The flag is private, so renaming it affects only this class. Unity serialization is not a concern either: the field is not public and not serialized, so no scene or prefab data depends on its name.

The same pattern appears elsewhere, and I want the names to match across scripts. `EnemyE10` has the same flag, which it uses with `AddHorizontalForce`. `EnemyE08C`, `EnemyE08Ice` and `FireBoom` have the same setter parameter names. I'll rename those too. Behaviour should be identical. The useful checks are that everything compiles and that a sideways throw still drifts until landing while an upward throw does not.